The AFUM check on the VOR unit still sets the AfumCorrect signal using the old AFUM state names. Those names no longer match the reworked ASCD enums, which follow the device interface description. The check needs to build again and keep driving the signal first to the healthy state, then to the fault state.

The check runs in two phases. It reads the VOR output selector, sets AfumCorrect to EAfumStateEnum.Correct and reports the new state. The progress line takes its title from AfumCorrectItemProxyType and its text from GetBitfieldStringValue. In the second phase it sets UnCorrect and expects the unit to report the failure. The shared enums are being reworked to carry the names and numbers of the items in uddb/ASCD.dev. Correct and UnCorrect are probably no longer the names the AFUM enum uses for these states, so I am switching to eAfumStateOk and eAfumStateFail.

I also need to confirm that these two names really stand for the OK and fault items, and not for some other pair such as Enable and Disable. Another reset routine now uses EAfumStateEnum.Enable, so I should check that it and this check agree on what "healthy" means. The rest of the check stays as it is. A test should pin down two things: after each assignment, the selector's bitfield value equals the device's OK item and then its fail item, and the progress text shows those state names.